The telephony code still refers to call number formats, feature states and related values by the older member names, probably tied to the XpTel3Net assembly. It should use the project's own enum naming throughout, so the library builds and behaves the same without that reference.

In this class, the constructor sets the default call number format to ECNO_BINARY. The feature lookup returns EFS_NONE when a feature has no entry, and SetFeature removes the entry when given EFS_NONE. Other classes use FMT_E164, FFS_ACTIVE, enumCallNumbers.AUTO and similar names, and one file imports XpTel3Net. To move to the new naming, every use has to be rewritten together, or the build breaks. I map ECNO_BINARY to CNFMT_HASHCODE and EFS_NONE to FEATURESTATE_UNKNOWN, keeping each meaning rather than adding aliases.

The getter and setter must use the same "no entry" value. Otherwise a cleared feature could be stored instead of removed, or read back as a different state. The nearby comment still says EFS_NONE and needs updating. If feature states or formats are serialized as numbers, I still need to check that the new members keep the same values. A test should check that a new instance defaults to CNFMT_HASHCODE, and that setting FEATURESTATE_UNKNOWN removes the entry so a later read returns FEATURESTATE_UNKNOWN.